This task file, like much of Maperitive, still refers to the shared library namespaces by the old Valtenor prefix, though the library now lives under Brejc. The code should compile against Brejc.Common and work exactly as it does now.

This task's using directives pull in commands, props and tasks from the Valtenor.Common namespaces. The input loop also names the lease type in full as Valtenor.Common.Misc.FactoryLease<IUserCommand> when it wraps the result of commandParser.Parse. Since the shared library is now under Brejc, these names will not resolve. The parser interface is also moving to return FactoryLease<IUserCommand> from Brejc.Common.Misc, so the using block here has to match that type.

I'm swapping the three using directives to their Brejc counterparts and updating the fully qualified lease type. I could shorten it by adding a using for Brejc.Common.Misc, but I'm keeping the full name. That keeps this a pure rename with no new imports and no chance of name clashes. The disposal of the lease and the null check on commandLease.Obj for blank lines stay as they are. The other command and task files need the same rename. A build with no Valtenor references left is the check, and an existing console-input test still needs to confirm the behavior is unchanged.